In the kitchen-printer resend handler for printer 8, the count of qualifying lines sits in a variable called `lo`, which says nothing about what it holds. Give it a name that states it is the number of items routed to printer 8, so the early-exit logic reads clearly. Printing behaviour stays exactly as it is.

Today `ResendKitchenPrinter8` stores a count in `lo`. When `PageResendAllorItem` is 1, that count is the lines in `invoiceItemList` that match the focused row's ID and have `PrinterNo8` true. Otherwise it is every line with `PrinterNo8` true. If the count is 0 the handler returns before drawing anything, and before `boRunPrintKitchen` is set to true. The name `lo` hides all of this, and readers have to trace the LINQ query to learn that it is an item count. I'll rename it to `itemCount` in its declaration, in both branches and in the zero check. The `Where(...).Count()` queries stay as they are. This is a pure rename, so nothing changes for the null focused row, the empty list or the rest of the drawing code.

The same handler pattern probably repeats for the other printers, and the item-name handling elsewhere already moves away from opaque `lastN` names. Those handlers may hold the same kind of variable, and they still need a look for consistency. A test only needs to confirm that a resend with no printer-8 lines draws nothing and leaves `boRunPrintKitchen` unset, and that one qualifying line still prints.